When the shape builder produces a built shape, that shape's spree hotspot lists stay tied to the builder, so later edits or loads in the builder silently change shapes that are already built. Each built shape should keep its own independent snapshot of those lists.

Right now the builder hands `_numRandomHotspotsForLevel` and `_numRandomBadHotspotsForLevel` straight to the new `BuiltShape` as `_spreeRandoms` and `_spreeBadRandoms`. The comment already admits these are assigned by reference. The builder and every shape it has produced therefore share one pair of list objects. Any later change to those lists in the builder, or to their contents through a load, shows up in shapes that were already built. That is the bug. A shape should carry the hotspot counts it was built with.

The fix is to give the built shape a new `List<int>` copied from each builder list at build time. A shallow copy is enough because the elements are ints. I'll rewrite the comment so it says the lists are copied. If either builder list can be null here, the copy constructor would throw, so that still needs a look. A test should build a shape, modify the builder's lists, and check that the built shape's lists are unchanged.